The order search page misbehaves on ordinary input. Values typed with stray spaces, such as " 张三 ", find nothing. A non-numeric order number such as "abc" makes the page fail. So does a buyer that is all digits but too long for a user ID, such as a mobile number used as a username. Pending shop orders older than sixty days still appear, even though the page means to show only that window. A phone search can also report a total that differs from the orders it lists. The search should trim its inputs, treat impossible numbers as "no match", keep pending orders to the last sixty days, and count exactly what it lists.

Reading `OrderSearch`, the trimming has never worked. Each field is read as `Request["txtOrderSN"] ?? "".Trim()`, and because of precedence `Trim` binds to the empty literal, not to the request value. A consignee of " 张三 " reaches the query with its spaces and matches nothing. The fix is to put brackets around the null-coalesce before trimming. I apply that to all five fields, including `phone` and `brandName`, so the phone length check also sees a trimmed value.

The numeric paths throw. For the order number, `Convert.ToInt32(orderSN)` runs on anything non-empty, so "abc" raises an exception instead of giving an empty result. For the buyer, the `^\d*$` regex only checks for digits, so an eleven-digit value like 13800000001 passes it and then overflows `Convert.ToInt32`. I use `int.TryParse` in both conditions. A non-integer order number then skips the order branch, and the page presumably falls through to its existing no-results handling. A test should confirm that redirect to the TipInfo message. For the buyer, a failed parse drops into the existing else branch, which matches on the `buyer` string alone. That is right for a username made of digits. I keep the regex rather than relying on `TryParse` alone, because `TryParse` accepts a leading sign or surrounding whitespace and the regex still limits the ID path to plain digits.

The sixty-day window is declared as `nowTIme` and never used. Every `BackOrder` query filters only on `OrderStatus == "待确认"`. I add `AddTime >= nowTIme` to each of them: in the order number, consignee, buyer (both branches), phone and brand name paths. It has to go into both the `Count()` and the paged list in each branch, or the totals drift from the items. A `BackOrder` row with a null `AddTime` will probably fail that comparison and drop out. I accept that, since an order with no date cannot be shown to be inside the window. I leave the `dataDb.Order` queries without the date filter. The window is meant for the pending shop orders from the service, not the completed ones.

The phone branch has a separate mismatch. For `dataDb.Order`, the count uses `o.Mobile == tel` while the listed items use `o.Mobile.Contains(tel)`. A partial number can list an order and still report a total of zero. I make the count use `Contains` as well, which matches the `BackOrder` side of the same branch.

I considered wrapping the conversions in try/catch, but that hides the intent and costs an exception for ordinary bad input. `TryParse` states the rule plainly: a number that cannot be an ID matches no order. I also leave the branch layout alone, including the fact that later branches overwrite `maxCount`, `ex` and `oc`. Only the trim, parse, date and count points need to change.

Tests should pin each of these down. A consignee search for " 张三 " should find order 5001. A buyer of 13800000001 should match by name without throwing. An order number of "abc" should redirect to the message page. With one pending order 61 days old and one with a null `AddTime`, both for the same consignee, the search should list and count only the recent one, with a `TotalCount` of 1. A phone search for part of a completed order's mobile should return that order.